The doc comments for the QUALARA Photo export and remove functions say file_path is a full path to a single file with name and extension. Callers are therefore likely to pass the wrong kind of path. The comments should describe file_path correctly so callers pass the right value.

Two doc comments in the QUALARA.SvgParser namespace give the same wrong meaning for file_path. One is on the function that exports QUALARA Photo data, which also says later calls to Get_QUALARA_Photo_Buffer_Size() report the size of the written file. The other is on the function that removes the photo data file. Both say file_path is a "full path to file (with file name and extension)". I take it that file_path is really a folder, and that each photo file in it is named by its photo's reference id. I still need to confirm that in the implementation. A caller who follows the current text would pass a file path, which would probably make the export or removal fail or target the wrong place.

I will fix only the comments. Renaming the parameter would change the public signature for what is a documentation fix. The replacement wording will be identical in both comments so export and remove read the same. The export comment still talks about "the written file on the given path". That phrase now fits poorly with a folder and may need a look. The return-value and error-code text stays as it is. Since no behaviour changes, no test is needed. If one already covers these functions, it should be checked to confirm it passes a folder.